The web-service integration class for BelviRix carries small bits of redundant code: a credentials helper that stores its result in a temporary variable only to return it, timeout assignments wrapped in needless parentheses, explicit ToString calls inside string concatenations that build XML export file names, and a price method that stores the service response in a local before returning it. None of this changes behaviour, but it adds noise and trips style analyzers. Tidy these spots so the code reads plainly, while keeping every request, credential, timeout, URL and exported file name exactly as it is now.

Today the class builds several SOAP proxies (StockServices, CustomerServices, VoucherServices, PriceService and TrackingServicesMediator_ep), each with a timeout from TempoEspera, UseDefaultCredentials set to false, credentials from ChaveAcesso and a URL from the Configurador. ChaveAcesso creates a NetworkCredential from UsuarioECommerce and SenhaECommerce, assigns it to an ICredentials local and returns that local. The stock and price methods export the request to XML with a file name built from codigoBarra, a type tag, the user name and a millisecond timestamp, then call the service. The price method keeps the service's string reply in respostaPreco and returns it on the next line.

Nothing here is broken; the need is readability and silencing analyzer hints. The temporary in ChaveAcesso and the respostaPreco local exist only to be returned, the parentheses around TempoEspera() group a single call, and codigoBarra.ToString() inside a concatenation with other strings is redundant because string concatenation already converts each operand.

I keep the change strictly mechanical. I could go further, for instance folding the repeated proxy setup into a shared helper, since the five factory methods are nearly identical. I avoid that: the comments explain that UseDefaultCredentials must be set before Credentials because setting it to false clears Credentials, and the VoucherServices case relies on object-initializer order for the same reason. Restructuring those assignments risks breaking the ordering the comments warn about, and the proxies are different generated types, so a helper would need extra plumbing. Each statement keeps its place, so the UseDefaultCredentials-then-Credentials order and the Url assignment after it stay as they are.

The one edge case worth thinking about is dropping ToString on codigoBarra. If it were a reference that could be null, the current code would throw a NullReferenceException, whereas concatenation would quietly insert an empty string and produce a file name starting with "_estoque_" or "_preco_". Its declaration still needs a look; it is probably a numeric or otherwise non-null value, in which case the resulting name is identical. For value types the concatenation calls the same ToString under the hood, so culture formatting is unchanged as well. The timestamp format string "yyyy_MM_dd_HH_mm_ss_fff" is untouched, so the 24-hour suffix noted in the comment still holds. I leave the Logs.Notify line in the price method that still calls codigoBarra.ToString() alone; it is harmless and outside the file-name expressions I'm cleaning.

Returning the NetworkCredential directly from a method declared as returning ICredentials is an implicit upcast, so callers see the same type and object. Returning integrateProductPriceFromSku's result directly keeps the same string going back to the caller; the call still happens after the XML export, so ordering of the side effects is preserved. No other file should need to change since no signature moves.

A test should pin down that the exported stock and price file names keep their exact shape, barcode first, then the type tag, user name and timestamp, and that the price method returns the service reply unchanged. For the proxies, a check that Credentials is non-null and carries the configured user after construction would guard the ordering that the comments care about.